When a backup rebuild of the object search database finishes, copying the backup over the main database file can fail because the file is still held open. A failed copy also leaves the rebuild marked as in progress, so no new backup rebuild can start. The copy should succeed, and a failure should not block later rebuilds.

When a rebuild finishes with m_rebuildingBackup set, the code calls ReplaceDbWithBackup. That method cancels pending searches with CancelAllTasks, then uses File.Copy to overwrite ms_objectDBPath with ms_objectDBBackupPath. The copy can fail because the connection to the main file is closed but commands were never disposed. Until their finalizers run, the file stays open. If File.Copy throws, the exception skips the code that clears the flags later, so m_rebuildingBackup stays true. That probably blocks every later backup rebuild.

I'll wrap the call in try/finally so the flag is always cleared, and let the exception still propagate. Before the copy I'll force GC.Collect and GC.WaitForPendingFinalizers so the undisposed commands are finalized and the handle is released. Disposing every command where it is created would be cleaner, but finding all those call sites still needs a look. A test should check that the flag is cleared when the copy throws and that the copy succeeds after a rebuild.